Code in the midp namespace, and elsewhere in the project, refers to System.Math, System.BitConverter and System.Threading.Thread. These references can resolve to the wrong thing once a namespace or type called System is in scope. They need to resolve unambiguously to the .NET framework types so the project builds reliably.

In this math helper, the cosine and sine routines fold the angle by subtracting multiples of 2*PI. They use System.Math.Round and System.Math.PI to do it. Atan2 forwards to System.Math.Atan2. All of these are written as plain System.X names inside namespace midp. C# resolves System by searching enclosing scopes first. If the project has, or gains, a nested System namespace or a type named System that is visible from midp, these lookups probably bind to it instead of the framework and fail to compile. The likely cause is such a symbol elsewhere in the project, and that still needs a look.

Qualifying each reference with global:: pins it to the root namespace whatever gets declared nearby. Adding a using alias would still depend on local scope, so I prefer global::. The same treatment is needed in the stream classes for BitConverter and the primitive types, and for the Thread fields in the scene classes. The series math itself stays as it is. A clean build is the real check. Cos and Sin values at a few angles, including multiples of 2*PI and zero, should also come out unchanged.